The generated Tendering controllers for the receipt display screen still refer to the old `Vortalreceiver` namespace. They also carry many stale using directives for libraries they no longer need, such as the DataSheetManager, grid, currency and file-storage ones. This breaks the build now that the receiver models live under `Fenlalioreceiver`. The generated partials should compile against the current namespace and import only what they use.

Right now this generated partial imports `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models`, its `MasterPages` and `Models.Generated`. It also pulls in fieldset containers, validation rules, grid and context-menu helpers, project-specific helpers and `Common.Type`. The receiver models have moved to `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver`. Any reference through the old namespace will probably fail to resolve, and the extra imports add dependencies the file doesn't need. I'll point the two model imports at `Fenlalioreceiver` and drop the `MasterPages` import. I'll also drop the other unused ones instead of keeping them "just in case", because a dead using to a moved namespace is itself a compile error.

The same rename runs through the sibling partials. Method signatures that spell out `Vortalreceiver.Models.FenlalioReceiptAttachmentModelValueNode` switch to the `Fenlalioreceiver` path. `ReceiptDisplayControllerGenerated` now derives from `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase` rather than the MvcLib one. One file also drops alias usings such as `StringHelper` and `XML`, and another drops the DataSheetManager imports. I still need to search the rest of the project for leftover `Vortalreceiver` references, and check that `MasterPages` isn't used here. The real test is that the solution builds, plus a smoke render of ReceiptDisplay with a signed attachment to exercise the signature content zones.